The scenario tests have two near-duplicate tests for clearing a stage for new stars and landing in the lobby: one checks the star counter climbs to "18 / 18", the other that the stored star total ends at 18. Each repeats the same sign-up, play and clear flow. Fold the stored-total check into the existing landing test so the flow runs once and the suite stays lean.

The existing test, which ends by waiting for labelBookStarCount on UI_ScenarioLobby to reach "18 / 18" and labelBookNumber to read "2", already drives a stage clear and the return to the lobby. LandingStarsKeepTheStoredStarTotal separately signs up "Starry2" with stages 1–5 at grade 3 and stage 6 at 0. It force-clears Stage_006 at Legend, taps through victory to the lobby, waits for "18 / 18", and then asserts PlayDataManager.Instance.UserData.scenarioStarCount is 18. Its point is that the clear already counts the new stars, so the landing animation must not add them a second time. That assertion fits naturally at the moment the other test sees "18 / 18", so a separate scenario is not needed.

I'll add Assert.Equal(18, …scenarioStarCount) right after the counter reaches "18 / 18", before the book-number wait. Checking it at that point means the landing has finished counting up, which is exactly when a double count would show. Then I delete the standalone test. This assumes the surviving test's setup yields the same 18-star sum. The "15 / 18" start suggests the same grades, but I'll confirm its SignUp arrangement before relying on it. Nothing outside this file depends on the removed test.